Package labels print on sheets of four labels. Each print always starts at the first place on the sheet. After a partial run, the rest of a sheet can't be reused and gets thrown away. When printing labels, both for the listed shipments and for the selected ones, I want to choose which of the four places the print starts on. The places before it should stay blank. Cancelling that choice should print nothing and leave the shipments' print dates as they are. Only the real labels should get a print date.

At the moment, both label-printing branches that use crNaljepnicePaketa4 work the same way. They show the "insert labels" message, then hand ds straight to the report with SetDataSource. The report fills the sheet's four places in row order, so the first row always lands on place one. The data itself has to change, because I have no way to tell the report to skip places. The fix needs to be a shift in the data, not in the report layout.

My plan is a small helper that both branches call right after the message. It opens frmRazmjestajNaPapiru. If Success is set, it returns a copy of ds with Pozicija − 1 new empty rows inserted at the top of Tabela. Each empty row prints as a blank label. Position 1 adds nothing, so the result prints the same as today. If the user cancels, the helper returns null and the branch returns before the report is created. I copy ds rather than change it in place because the code after printing probably reads ds to stamp print dates per shipment. Blank rows in ds would break that or add bogus updates. I still need to confirm that the date update really iterates ds and not the report's source. Putting this in one helper keeps the two branches from drifting apart.

Two risks. NewRow gives rows with default or null values, and if any column in the typed dataset disallows nulls, InsertAt could throw. I need to check the schema. Also, cancelling after the "insert labels" prompt means the user has already been asked to load paper, which I think is acceptable.

The existing tests that press btnIspisNaljepnica and btnZavrsiDan now have to answer the new dialog, with position 1. A new test should cancel first and assert that no report output appears and no EPO_DatumPrintanja is set. It should then print from position 3 with two shipments, one with 2 labels and one with 1. The output should be two blank lines followed by the real labels in order, and exactly two shipments should be dated.